In the add-in's project tests, RefusalType carries its own copy of the admin login and JSON-post plumbing: it signs in with a WebClient, takes the session id, sets the cookie and protector headers, and posts. The same steps exist elsewhere in the tests, and this copy can drift from the others. It should reuse the shared login and post so there is one place to maintain.

Today RefusalType opens a WebClient and posts form-encoded credentials to Login.asmx/LoginEx. It pulls the SessionId out of the XML reply with a regex. It then switches to a JSON content type, sets the SessionId cookie and the X-ProtectorId header to that session, and posts the JSON to the action. Last, it reads the "type" field out of the answer. The project's tests probably already have SiteData.Login and SiteData.Post doing the same login and authenticated post against a PlatformServer, so I call those and keep only the regex that pulls out "type".

I need to check that SiteData.Post sends the same cookie and protector header, and that it returns the body of an error answer rather than throwing. Otherwise refusals would never reach the regex. Once the WebClient is gone, System.Net is no longer used in this file, so its using goes. A test should still show each refused action naming the same type as before.